The settings dialog keeps references to the music and sound toggle checkmarks in fields spelled m_musicChak and m_SoundChak. They sit next to m_musicBack and m_SoundBack and refer to child objects named "Checkmark", so the misspelling makes the code harder to read and search. The fields should get correctly spelled names. The dialog must behave exactly as it does now: same lookups, same shown and hidden states, same saving of settings. Similar naming cleanups are being done in other dialogs at the same time.

DlgSetting finds two child objects under each of m_ButtonMusic and m_ButtonSound in Awake: "Background" and "Checkmark". The checkmark references are stored in m_musicChak and m_SoundChak. UpdateMusic and UpdateSound then show the background when the setting is on and the checkmark when it is off, and each call saves the setting through the SoundManager singleton. Nothing is broken. The only problem is the field names. "Chak" does not match the "Checkmark" child it points to, and the fields read badly beside m_musicBack and m_SoundBack.

I'm renaming them to m_musicCheck and m_SoundCheck. That keeps them short and parallel with the "Back" fields. The longer m_musicCheckmark would also work, but the short form fits the existing pattern better. Both fields are private and declared without a modifier. Renaming them touches only the declarations, the two assignments in Awake and the two SetActive calls. I still need to search the rest of this class for any other use, because the compiler will flag anything I miss. No serialized data should depend on these names: they are not public and are set from transform.Find at runtime, so scene and prefab files probably don't need changes. The inverted logic, where the checkmark shows while the setting is off, is documented in a comment and stays as it is.

DlgAward is getting the same kind of cleanup in the same pass, AWardObj to AwardObj, so the two should be reviewed together. For testing, it is enough that the project compiles. A quick manual check should confirm that the music and sound toggles in the settings dialog still switch between background and checkmark, and that the setting is still saved on each refresh.